The style lookups in the numbering factory crash when a document has no default style of the requested type. Font, highlight, left indent, first-line indent, hanging indent and justification all fall back to the default style once the style chain yields nothing. They do that without checking that a default exists, so a paragraph-style query against a document with no w:default paragraph style throws a null reference. These lookups should instead act as if the default style set nothing. The font stays unset, highlight stays empty, indents come out as 0, and justification stays Unknown.

Each of these getters first walks the style chain. If that yields no value, it calls GetDefaultStyle(this._styles, styleType) and reads a property off the result directly. The font getter checks defaultStyle.Font, the highlight getter assigns defaultStyle.Highlight, and the three indent getters pass defaultStyle.IndLeft, FirstLine or IndHanging to Single.TryParse. The justification getter tests defaultStyle.Justification. The comments already admit the problem: GetDefaultStyle can return null when no default of that type exists, and every one of these paths then dereferences null. Documents without a w:default="1" paragraph style are not exotic, so this fallback should not be fatal.

The fix I want is a local null guard at each fallback site, not a change to GetDefaultStyle. Making it return a dummy empty Style would also work, but other callers may use a null return to mean "no default". That needs a look before I touch it, and a guard at each site keeps the change contained. For font and justification I add the null test to the existing condition. For highlight I assign only when a default exists, so color keeps whatever it already holds. For the indents I pass null to Single.TryParse when there is no default. TryParse fails on null and sets its out value to 0, which matches a default style that has no indent. For IndLeft that replaces the float.MinValue sentinel with 0, the same value an unset IndLeft on a real default already gives, and I'll note that in the comment.

The edge cases are the "still nothing" results. The font getter leaves fontIQ null in this case, yet the test reads .Ascii on the result, so later code probably supplies a font object. Highlight may still come back null or empty. Justification stays eJustfication.Unknown. I'll trim the comments that describe the crash so they describe the fallback instead.

The test should load the list document with the w:default="1" attribute stripped. It should then query Heading1 and Normal as paragraph styles. Font Ascii should be null, highlight the empty string, GetIndent 0f and justification Unknown, and none of the calls should throw. A separate fix elsewhere stops the NumberingElement Pattern and PatternNumberingElement caches from overwriting each other. Its test belongs next to the numbering-element tests and doesn't affect this one.